Today a step of a beacon rule's task run on an inventory beacon records only which task step it belongs to and which beacon ran it. Nobody can see whether it finished, when it started or ended, or how many devices it succeeded or failed on. Compliance reporting needs that per-beacon outcome.

TaskExecutionStatusStep is a DatabaseObject that holds TaskStepID and BeaconUID, plus whatever sits in the lines I'm not touching. That links a step to a beacon but records nothing about the result. The new TaskExecutionStatus class for the overall run already carries DateStarted and a nullable DateEnded. I'll mirror that on the step and add a Status string, DevicesSucceeded and DevicesFailed. Counts are cheaper than a per-device child table, and they are enough to report success and failure per beacon. I'll also widen the summary so the class documents what it now holds.

DateEnded stays nullable because a step can still be running. Consumers must treat null as "in progress" and not as a missing value. Status is a free string, so the values callers write probably need agreeing on elsewhere. Existing rows will need the new columns, with the counts defaulting to zero. That schema or upgrade handling still needs a look, as do the beacon-side code that fills these fields and the reports that read them. A test should round-trip a step that has a null DateEnded and one that has set counts, and check that every value persists unchanged.